While a ground unit is still flagged as moving, asking it for its next waypoint can index past the end of its path and fail, or return a stale point. A freshly set path can also keep the previous path's progress. The next waypoint should always be valid, and a new path should start from its first point.

GetNextWayPoint currently returns pathPoints[nextWaypointIndex] whenever isMoving is true. That assumes the index always points at a real entry. Two things break that assumption. First, once the unit has consumed its last waypoint but isMoving has not yet been cleared, the index can sit at the end of the list. Second, SetPathPoints clears pathPoints and refills it but leaves nextWaypointIndex where it was, so a shorter replacement path can leave the index out of range or part-way into the new list.

I'll handle both. GetNextWayPoint also checks AtEndOfPath and otherwise falls back to the current position, the same as when the unit is stopped. SetPathPoints resets nextWaypointIndex to zero before it adds the new points. I'm guarding the read site instead of forcing isMoving off, because other code probably relies on when isMoving flips. I still need to confirm that AtEndOfPath compares the index against pathPoints.Count.

Tests should cover three cases. Querying after the final waypoint while still moving returns the position. Setting a shorter path mid-travel yields its first point. An empty path does not throw.